Walk's SaveView option has no test. Nothing checks that it stores a named view at eye height, looking along the walk direction, or that the viewport camera returns to how it was when the walk ends. Also, scripted walks probably fail to start under the test host.

When Walk starts, it sets `running`, enables the body and mouse, and then calls `GetCurrentThreadId` with no guard. Every hook call right after it is wrapped in `Try`. If that native call throws, probably because the scripted test host does not allow it, the walk aborts before any option is reached. I'll wrap it the same way and leave `tid` at 0 when it fails. The hooks can still fail quietly after that, which matches how the hook calls are already handled.

The test boxes a floor and records the active viewport's camera location and direction. It then scripts `_-Walk` with the box, `_Enter`, a start of 10,10,0, a target of 20,10,0, SaveView and `_Enter`. It should check four things. The output contains "Walk: View saved: Walk 01". Exactly one named view exists. That view's camera sits at 10,10,1750 and looks along +X. The original camera is back, so the saved view did not replace it.